The menu relies on C14_ACTIVE_PG to find screens that are still open, so it can bring an open window forward instead of starting a second copy. Nothing in the test suite checks that each main form records its window there when it loads. I want a check, form by form, that the Yayoi journal export screen (F21) is registered this way once shown, like the other screens.

The menu calls FK01_FncCheckHyojiPG to look up a program's start record in C14_ACTIVE_PG and get back the handle of a window that is still shown. If a form's Load skips that step, or records the wrong handle, the menu cannot find the open screen. These tests already drive FRM_F21_001 for its export logic, but none of them covers this. I'll add one small test that copies how Sub Main starts the program: set gstrPgID to "F21" and then show the form. It should then assert two things: FK01_FncCheckHyojiPG returns 15, and the handle it gives back equals the form's own Handle. Comparing the handle is what proves the record points at this window and not at some leftover row.

Because the test now writes to C14_ACTIVE_PG, that table has to go into C_TABLES so setup resets it and runs stay independent of each other. The same check belongs in the stocktaking, import, code-change, report, slip and balance-list tests. So the assertion goes into one shared helper, and each fixture calls it in a single line with its program ID and a new instance of its form.